The test host's Release always hands the connector whole documents, even though connectors declare a working mode. A single-page connector never gets its document start and end calls or per-page releases. The host should follow each connector's declared mode, so either kind is exercised as Express would drive it.

Today Release opens the batch and then, for every document index, calls connector.Release on batch.GetDocument(index). It never looks at connector.WorkingMode. That is only right for RELMODE_MULTIPAGE, and the SharePoint connector now reports that mode. A single-page connector expects StartDocument, then one Release per page, then EndDocument with the handle StartDocument returned. Keeping the document-level call as the multipage branch and adding the page loop otherwise is simpler than asking IsSupported for each mode. WorkingMode is the single mode the connector commits to.

Edge cases: a document with no pages still gets StartDocument and EndDocument. EndDocument always reports RELRESULT_SUCCEEDED. If a page release throws, EndDocument is skipped for that document, and the existing finally still ends the batch and release. I extend the summary comment to match. A test should use a fake connector in each mode and check the exact order of calls, including that the handle passed to EndDocument is the one StartDocument returned.